The 4442 card-reader code wraps every reader call (ic_init, ic_usbinit, get_status, chk_4442, rsct_4442, csc_4442, wsc_4442) in an explicit (int) cast before storing or comparing the result. The casts add nothing, make the open, PIN-check and change-password paths harder to read, and suggest a type mismatch that probably does not exist. I want these call sites to read as plain assignments and comparisons. The device handle checks, return-code checks, PIN retry flow and user messages must behave exactly as they do now.

Today each call into the reader library whose result is stored or compared goes through a cast. IcDev is set from ic_init or ic_usbinit, depending on whether CardParm.CscCom contains "com". iRet is set from get_status, chk_4442, rsct_4442 and csc_4442. The change-password branch tests wsc_4442 inline against zero, and the close path tests get_status inline against zero before calling ic_exit. Every consumer is an integer comparison: IcDev <= 0 for an open failure, iRet != 0 for a failed step, and == 0 for the status check before exit.

The casts are noise, not a conversion anyone relies on. The extern declarations probably already return int, or possibly Int16, which widens to int implicitly and without loss. In either case the cast changes neither the value nor the type the comparisons see. Repeating it at every call site makes readers wonder whether the native functions return something wider or a pointer type. That question matters for a handle like IcDev, and the casts answer it misleadingly.

I could instead change the extern signatures to return the exact type the callers want. That touches the interop boundary, though, and I have no reason to alter marshalling. The callers are where the clutter lives, so I am dropping the casts at the call sites and leaving the declarations alone. I also keep each comparison exactly as it is: the <= 0 check on the handle, the != 0 checks on each step, and the == 0 check that guards ic_exit.

The main edge case is a declaration that does not return an int-compatible type. If ic_init or ic_usbinit returned IntPtr or long, the assignment to IcDev would stop compiling without the cast, and I would have to decide on the conversion openly rather than hide it. So before relying on this I need to confirm the return types of all seven functions in their DllImport declarations. I also need to confirm the types of IcDev and iRet. If anything returns short, the implicit widening keeps negative error codes negative, so IcDev <= 0 still catches failure. Nothing about the ref Int16 outputs (iDevStatus, counter) changes.

No other file has to change. The PIN flow stays as it is: factory PIN first and customer PIN second in the setup path, and the counter re-read after a failed csc_4442. The messages such as "检查卡型失败!", "无效的卡!" and "修改密码错误!" keep their conditions. The comments describing the 3-byte PIN length and the retry counting stay accurate because the logic under them does not move. The close method still resets its state and reports success as before.

For verification, the first check is that the project builds with no new conversion errors or warnings, since that proves the declared return types already fit. Beyond that, a test with a stubbed or real reader should cover several cases. A zero or negative handle from ic_init or ic_usbinit must still fail the open. A nonzero get_status must still block the operation. A failing chk_4442 must still yield the card-type message. A failed csc_4442 must still lead to the rsct_4442 counter re-read. get_status must still gate ic_exit on close. Matching messages and return values before and after is the whole point.